The OLE DB connection string for the reporting database is written out in full at every spot that opens a connection. That covers the service run, the import debug menu, the read-code work and the BI audit export. Any change to the provider or the authentication means editing every copy, and the copies can drift apart. I want one shared definition that all of these callers use, so the string only ever has to change in one place.

Right now each caller builds its own connection string by concatenating "Provider=SQLOLEDB;Data Source=", ServerName, ";Initial Catalog=", ReportsDB and ";Integrated Security=SSPI". Two of them are in SVToolMain: the service loop and ImportDebugMenu_Click. Others are in the read-code module and in lo_bi_activity.RunBIaudit, which qualify the settings as SVToolMain.ServerName and SVToolMain.ReportsDB, or JaltaDor.SVToolMain.ServerName and JaltaDor.SVToolMain.ReportsDB. These copies are identical today, but nothing keeps them that way. I'll put a Public Shared function ConnectionString on SVToolMain, beside getClinician. It will read ServerName and ReportsDB every time it is called. A cached field would miss a change to either setting after startup, so a function is the better fit. It has to be Public Shared because the other modules reach it through the class rather than an instance.

Each OleDbConnection construction then calls SVToolMain.ConnectionString, or the unqualified name inside SVToolMain itself. Everything else stays as it is: the Open calls and the Try/Catch handling around them. I should also search the project for any other copy of "Provider=SQLOLEDB" I haven't found yet. A test should pin down that ConnectionString returns exactly the old text for a given ServerName and ReportsDB. It should also check that changing either setting shows up in the next call.